Several test fixtures each carry their own private copy of the same guest-login sequence. It sets the anonymous Firebase id, starts the Login scene, types a name, taps guest login, waits for the next scene and fetches the server user. They also each carry the same `Shows` text check. The copies have started to drift: one waits on a configurable scene, another slips a backend answer in before the tap. I want one shared way to log a guest in and to check on-screen text that every fixture uses. A change to the login flow should then be made in one place and not hunted down in each test file.

Today the rummy tests define a static `ToDashboard(id)` helper. It registers `"token-" + id` with the backend and sets `FirebaseAuth.AnonymousUserId`. It then starts the Login scene, types "Sam" into the guest name field, clicks the anonymous login and waits until the scene is "Dashboard". Finally it returns `Server.GetUser("token-" + id)`. Alongside it sits `Shows(text)`, which looks for an active text ending in ": " plus the text. The ludo-style fixture has the same helper under the name `LoginToDashboard`, with a scene argument and a profile bind afterwards. The login fixture has its own `LoginAsGuest` and its own `Shows` as well. They differ only at the edges, and the duplication is the whole problem.

I'll lift the shared steps into the `Play` static class that already owns `Start`, `Run`, `Until` and `Frames`. There is one ordering subtlety. The login fixture sets an `app_version` response after starting the scene and before the tap. If I keep `SetResponse` after the tap, it only works because no frame runs between the tap and the test's next line. So I'll split the flow in two. `Play.LoginAsGuest(id)` sets the id, starts Login, types and clicks, and runs no frame after the tap. The doc comment will say that backend answers stored right after it are still in time. `Play.LoginToDashboard(id, scene = "Dashboard")` adds the user to the backend, calls `LoginAsGuest`, waits on the active scene name and returns the SmartFox user. Beside them goes a public `Play.Shows`. This needs `System.Linq`, `UnityEngine.SceneManagement` and `SmartFoxServer.StandIn` imports in that file.

I could have made a shared base class for the fixtures. But the fixtures are static-heavy, and `Play` is already the place every test reaches for, so a base class would add ceremony for nothing. The other choice was to keep each local helper and just forward it. I do that where a fixture does extra work: the ludo helper still binds a profile with `mainWallet` 100 before returning the user. In the rummy file the local helper adds nothing, so I delete `ToDashboard` and call `Play.LoginToDashboard` directly. That covers `Dealt`, the join test (which logs in twice with the same id), the seat test, the deal test and the rest.

One edge case is the re-login in the join test. `LoginToDashboard` calls `Backend.AddUser("token-rummy-join")` a second time, exactly as `ToDashboard` did, so the behaviour is unchanged. Whether `AddUser` tolerates a repeat is the backend's concern and was already relied on. The wait message changes from "the Dashboard" to the scene name, which only affects failure text. The `Firebase.Auth` using goes away from the rummy file because nothing there touches `FirebaseAuth` any more.

In the rummy file, every bare `Shows(...)` becomes `Play.Shows(...)`. That includes the countdown, the private-code refusals, the wallet refusal, the created table code, the result-table rows and the tutorial's first step. The same swap happens in the other fixtures. Other test files I haven't touched may still define their own `Shows` or login copies. Those would compile fine but stay duplicated, so it is worth searching the project for them.

No new test is needed, since this is pure test refactoring. The existing suites are the check. The guest-login tests must still reach SignUp for a new user and the Dashboard for a known one. The maintenance test must still see "Back at noon", which confirms that the `app_version` response set after `Play.LoginAsGuest` is read. Every rummy and ludo scenario should pass unchanged.